The K-line parsing code has names that mislead readers about what they hold: the local variable holding the candle rows is called "array", which only states its type. Other names elsewhere are similarly misleading. Rename such identifiers so the code reads clearly, without changing behaviour.

In the K-line parser I pick the series from the symbol's item. The "qfq"-prefixed adjusted series comes first, and the plain period series is the fallback. I cast the result to object[] and call it "array". Then I loop over it and treat each element as a row of at least five fields. The name "array" repeats the type and says nothing about the contents. Inside the loop each element is already called "row", so "rows" is the natural name for the collection. The null check and the "该品种暂无K线数据" exception stay as they are. Only the identifier changes, and it is used in three places: the declaration, the null check and the foreach.

This is part of a wider naming cleanup. Nearby parsers get similar renames, such as cumulative volume that was mislabelled as seconds and "prec" becoming prevClose. Tests that reach fields by name will probably need updating to match. This file needs no new test. The existing candle-count tests should still pass, because the parsing output must not change.